The settings panel in the lobby scene only wires its FAQ and close buttons. Its save-game and Twitter-logout buttons do nothing when tapped, so players cannot save their progress to the cloud or sign out of Twitter from settings. Both buttons should work.

Today the builder takes panelSetting, adds TestLike and a ShowWebview, and hands Buttons only two bindings: btnFAQ goes to faq.Show and btnCloseSetting hides the panel. Any other buttons in that panel get no handler. The actions players expect already exist elsewhere. Saving probably goes through Singleton<PlayGameServiceManager>.Instance.SaveGame(), and Twitter sign-out through SocialController.instance.TwitterLogout(). The missing piece is the binding.

I'll add two more tuples to the same Buttons call, named SaveGame and TwitterLogout, and keep the existing two as they are. That keeps one wiring style for the whole panel. I'll wrap both calls in lambdas so the singletons are looked up when the button is clicked, not while the scene is being built. SocialController.instance may not be set up yet at build time, and the lambda avoids depending on that. I still need to check that the child names match what Buttons searches for. A test should build the lobby, click each of the two buttons, and confirm that the matching method is called.